The encryption helper for stored XML is hard to read. Its two static fields are called as if they were encrypt and decrypt functions, and the setters take "encryptKey" and "decryptKey", yet one holds the AES key and the other the fallback IV for older files. A local variable name has a typo, `Encrypt` rewinds a stream after it has already copied the bytes out, and temporary variables exist only to be returned. Please clean this up so the names say what each value is, with no change to the encrypted format or to the errors raised.

Today `XmlEncryptor` keeps two `Func<byte[]>` fields, `EncryptDelegate` and `DecryptDelegate`. `SetKey` stores its argument in the first and `SetIv` stores its argument in the second. `Encrypt` never uses the second as an IV. It creates a new `Aes`, encrypts with the key and that instance's own `aes.IV`, then writes a format byte of 1 and the IV before the ciphertext. `Decrypt` treats data whose length modulo 16 equals 1 as carrying its own IV in `data[1..17]`. Any other data is decrypted with the IV from `SetIv`. So the names are simply wrong: the first field is the key and the second is the process-wide IV. Because `SetIv` calls its parameter `decryptKey`, a reader would think there are two separate keys.

I'll rename the fields to `PrivateKey` and `InitVector` and the setter parameters to `key` and `iv`, and fix `transfor` to `transform`. I'm keeping them as `Func<byte[]>` fields set through the same two internal setters. Replacing them with plain byte-array fields is tempting, but that goes beyond renaming and is outside a naming cleanup. The null checks and the exact messages "Encrypt failed." and "Decrypt failed." stay as they are.

In `Encrypt`, setting `output.Position = 0` after `ToArray()` does nothing useful, because `ToArray` copies the whole buffer no matter where the position is, and the stream is disposed right after. I'll return `output.ToArray()` directly. `Decrypt` can likewise return `XElement.Load(input)` directly. The rewind of `input` before loading must stay, since the load reads from the current position. The call site in `FileXmlRepository` has the same temporary-then-return pattern, so I'll collapse it there too. I'll also look for any other callers that rely on the old names, though they are probably limited to this class.

Nothing about the byte layout should change. A test should encrypt an element, decrypt it, and check the result is equal. It should check that the output starts with byte 1 and has a length modulo 16 of 1. It should decrypt a blob made of whole blocks only, encrypted with the IV given to `SetIv`. And it should check that both methods throw `InvalidOperationException` with the same messages when the key or IV was never set.